Reading settings from INI files fails when the program runs off Windows: the helper calls kernel32's GetPrivateProfileString, which isn't there, so each lookup ends in the catch and comes back empty. Settings should read correctly on every platform, returning the default when a key is missing.

Today GetIniFileString fills a 1024-character string of spaces and passes it to GetPrivateProfileString, then keeps the text up to the first NUL. Off Windows that P/Invoke has nothing to bind to, so the call throws, the catch sets strReturn to "", and every setting comes back blank. Even defaultValue is lost, because only the API supplies it. The same pattern sits in the CalbeZo helper, so both callers should move together. I will send both through the shared managed IniFile reader with IniReadValue(category, key, defaultValue) instead of adding a platform check here.

This also removes the 1024-character cutoff and the NUL splitting. A missing key should still return defaultValue, and an exception should still return "". Tests should cover a present key, a missing key or section returning the default, a missing file, and a value longer than 1024 characters. Whether IniReadValue trims or strips quotes the way the Windows API did still needs a look.